Rebuild() in Frame stores the component's own scale in a local named v and the computed frame scale in one named v1. Those names say nothing, so anyone reading the scaling logic has to trace the arithmetic to learn what each value is. I want the scale computation renamed so it reads clearly. The behaviour, the sorting orders and the reset of the transform's scale must stay exactly as they are.

Right now Rebuild copies transform.localScale into v. It computes v1 as (v minus one) divided by 4, plus frame.transform.localScale, and clamps x and y to at least 1. It then assigns v1 to the scale of frame and frame_mask, and uses it, multiplied by frame_blocksize and offset by bg_scaleoffset, for bg's scale. v is read only once, so it adds nothing. v1 is the real frame scale, but its name hides that. I plan to drop v and use transform.localScale directly in the expression. I will rename v1 to frame_scale and update all of its uses. I'm keeping this as a plain local rather than splitting it into a helper or a field. That keeps the order of evaluation the same: the scale is read before transform.localScale is reset to one at the end.

Nothing about the behaviour changes. The clamp still touches only x and y, so z is left unclamped as before. The existing comments about the quarter-unit growth and the reset still describe the code accurately. frame_scale must not clash with any field of the same name, and that still needs a check. A test should pin down the scales of frame, frame_mask and bg after Rebuild, both for a scaled transform and for one below 1.